When a file type's registered icon cannot be read, the fallback icon is loaded from a file path that may not exist on the user's machine. That makes the fallback itself fail. The fallback should instead come from an icon built into the library, a blank placeholder, so icon lookup always yields something usable. The related property's name and documentation should make clear it names a built-in icon rather than a path.

Today `DefaultIcon.GetIcon` looks up the class registered for "." & type under HKEY_CLASSES_ROOT. Both when no icon is found (the Else branch) and in the Catch block, it builds `New Icon(_DefaultIcon)`. That constructor treats the string as a file path. `_DefaultIcon` has no initial value, so unless a caller sets `DefaultIconPath`, the fallback is handed Nothing and the Catch throws in turn. Even with a value, it depends on a loose file being present on disk.

I want the fallback to always succeed. So I'll initialise the field to "default.ico" and load it with `New Icon(GetType(DefaultIcon), _DefaultIcon)`, which reads an embedded resource scoped to the class's namespace. That means the project needs a default.ico, a blank placeholder, included as an embedded resource with a matching manifest name. I still need to confirm this.

Since the value is now a resource name rather than a path, I'm renaming the property to `DefaultIconFileName` and updating the summary to match. Any callers of `DefaultIconPath` need checking. The directory tree view's constructor calls `GetIcon` for several types, so a test should force an unknown type and assert a non-null icon comes back at the requested `_size`.